Loading CFDI 3.3 invoices fails on documents that legitimately omit optional nodes. An invoice with no CfdiRelacionados, a concept line with no Impuestos, or an invoice-level Impuestos without Traslados or without Retenciones throws a null reference. The error surfaces through the load's catch handling instead of the invoice simply loading. These nodes are optional in the format, so such invoices should load normally. When a node is absent, the related columns stay empty or no tax rows are written. The 3.2 and 4.0 loaders should behave the same way for missing Traslados or Retenciones lists.

In the 3.3 loader, the header fill reads Comprobante.CfdiRelacionados.TipoRelacion directly. The next check guards only CfdiRelacionado, not its parent. So any invoice without related CFDIs throws while filling the header. The existing comment says the exception goes through the catch below, so the failure is accepted rather than handled. The concept loop has the same problem: it reads k.Impuestos.Traslados and k.Impuestos.Retenciones on every line, although a concept can come without an Impuestos node. The methods that write invoice-level traslados and retenciones loop straight over Comprobante.Impuestos.Traslados and Comprobante.Impuestos.Retenciones. The traslados comment says a missing list throws and surfaces through LoadImpuestos33.

The cause is the same everywhere. Optional XML nodes deserialize to null, and the code treats them as always present. I don't want to widen the try/catch or swallow the exception. That would hide real faults and probably leave a half-filled row. The wanted behaviour is plain: a missing node means nothing to record. For TipoRelacion I wrap the assignment in a null check on CfdiRelacionados so the column stays unset. The related-UUID condition becomes a null-conditional on CfdiRelacionados, and its existing Count check stays. The concept conditions become k.Impuestos?.Traslados and k.Impuestos?.Retenciones. The two document-level methods return early when Comprobante.Impuestos?.Traslados or Comprobante.Impuestos?.Retenciones is null, before the loop touches the table.

Edge cases: an Impuestos node with only one of the two lists, and an empty list versus a null one. An empty list already produces no rows through the foreach. The header and concept code keeps its Count > 0 guards, so only the first related UUID and the first tax of each line reach the flat columns, as before. The early returns sit inside the existing try, so other errors are still handled the same way.

The other loaders need matching work. The 4.0 traslados and retenciones methods check only that Impuestos is non-null, so I tighten them to Impuestos?.Traslados and Impuestos?.Retenciones and update their summaries. The 3.2 traslados method can fall back to an empty enumerable when Traslados is null, and its summary needs the same correction. Note that it still reads Comprobante32.Impuestos directly, so a 3.2 invoice with no Impuestos node at all still throws there. I should also check whether other 3.3 paths, such as totals or complements, read CfdiRelacionados or concept Impuestos without guards.

Tests should load a 3.3 invoice without CfdiRelacionados and check that TipoRelacion and CfdiRelacionadoUUID are empty with no exception. They should cover a concept without Impuestos, where the Traslado and Retencion columns are empty, and an invoice whose Impuestos has only Traslados or only Retenciones, where the rows for the present list are written and none for the missing one. A regression case with both lists present should show the row counts unchanged. The 4.0 and 3.2 variants need similar cases for a missing Traslados or Retenciones list.